Images placed in a report are built inside the layout code, next to text boxes, lines and rectangles, and they carry their own logic for turning a value into image data. The rendering side, which is growing its own image handling, has to reach into the layout code to use them. I want the placed image, the item that holds its data in memory, to belong to the rendering core. Reports must lay out and draw exactly as before: database images from their bytes, external images from files relative to the template's folder.

Today the factory switch in the layout file builds a `RuntimeImage` for every `PageReportModel.Image` definition. That class evaluates `Value` in its scope. It parses `Sizing` case-insensitively and falls back to `ImageSizing.AutoSize`, takes its alignments from the style's `TextAlign` and `VerticalAlign`, and answers `GetService` with itself only for `IImageLocatorService`. Its `GetImageData(IImage, …)` wraps a `byte[]` value in an `ImageInfo` with the definition's `MIMEType`. A string value counts only when `Source` equals "External", ignoring case. That string is then combined with the scope's base directory, or an empty string when there is none, and the file is read only if it exists. Every other case, and the layout-area and style overloads, give an empty `ImageInfo`.

The class is really about image data, not layout, and the rendering side is gaining image tools such as content hashing and an image renderer contract. So I'm moving it into the `GrapeCity.ActiveReports.Rendering.Core` namespace and giving it a name that says its data lives in memory. I'm not rewriting it. It still derives from `RuntimeItem`, so the new file has to import the Layout namespace, and `RuntimeItem`'s members (`Definition`, `Scope`, `Text`, the overridable `GetService`) must stay reachable from there. They are probably reachable because both sit in the same assembly, but I should check. I'm not making the rendering side depend on the layout file's private classes, and I'm not splitting the data lookup into a separate service, because the behaviour should carry over one for one.

In the factory, inside `namespace GrapeCity.ActiveReports.Layout`, I can write `Rendering.Core.…` and it resolves to the sibling namespace. After the move, `System.IO` and the `Extensibility.Rendering` import look unused in the layout file. Before I drop them I still need to confirm nothing else there uses them. The `Extensibility.Rendering.Components` import stays, because other items still need it.

Tests should check that the factory hands back the moved type for an image definition and that `GetService` returns it for `IImageLocatorService` and null otherwise. They should also cover each data path: bytes with their MIME type, an external file resolved against the base directory (including a null base directory), "external" in other casing, a missing file giving an empty `ImageInfo`, and a string value with a non-external source giving an empty `ImageInfo` too. An unknown sizing should come back as `AutoSize`.